The nesting code refers to the two nesting kinds, rectangular and true-shape, through a confusing mix of names on ClassSquare.TYPE_NEST. This dialog says GRID and TRUESHAPE, while other forms use RECT, NEST_RECT, POLY, NEST_TRUE, eCUT or eRECT for what appear to be the same two cases. The references need to agree on one rectangular member and one true-shape member, so the project builds and each check clearly tests rectangular versus true-shape. Behaviour must stay the same.

In this dialog the nesting type is checked in four places. The default for _tipTmpNesting is GRID. The property getter returns false when bSelectMode or BoundSide is set or tipNesting is not TRUESHAPE, and otherwise reads the bool from Properties[11]. The initializer sets bCanTrueShape only for TRUESHAPE. The confirmation message adds the "n/m" solution index only when nIdMaxSolution > 0 and the type is not GRID. The sibling forms name the same two cases differently, so the references need to settle on one rectangular name and one true-shape name. I use NEST_RCT for GRID and NEST_TSHAPE for TRUESHAPE. The enum declaration itself needs a check to confirm those two members exist and carry the intended meaning.

I map each reference to the member with the same meaning rather than keep aliases. Aliases would leave readers guessing whether GRID and RECT differ. Two comments here still say "TRUESHAPE nesting" and "not GRID". They still read correctly as descriptions, so I leave them. The default initializer becomes NEST_RCT. The constructor assigns _tipTmpNesting from tipNesting, so that default probably matters only before construction. The other files get the same treatment: POLY, NEST_TRUE and eCUT become NEST_TSHAPE, and RECT, NEST_RECT and eRECT become NEST_RCT. The eCUT mapping is the least obvious. It sits next to the high-to-low rule that turns the type into rectangular and the slot-box merge, so those branches deserve a careful second look.

A test should fix the behaviour under each type. With rectangular nesting, the message carries no solution index, bCanTrueShape is false, and the Properties[11] option reads false. With true-shape nesting and more than one solution, the index appears 1-based. In the sibling form, the XML lookup should choose Summary//Cutting for rectangular and Summary//RealShapes for true-shape.